The message store maps message classes to their stored type codes through a separate enum, MessageTypeKind, while its SQL queries filter on MessageTypes. The two can drift and write codes the queries never match. Use one source of message type codes.

The type-to-code method currently maps ReserveRequestMessage, ReserveResponseMessage and RemainsMessage to values of MessageTypeKind. It throws ArgumentNullException for a null type and ArgumentOutOfRangeException for any other type. The query methods bind @Type to MessageTypes.ReserveRequestMessage and MessageTypes.ReserveResponseMessage. So the code written to MessageType and the code filtered on come from two different enums. If their integer values differ at all, saved messages are never found. I will point the three mappings at MessageTypes instead. I am not adding a translation between the enums, because that would just be one more place to keep in sync.

At the same time, the query helpers move to an explicit GetMessages<TMessage, TPayload> call. Examples are ReserveRequestMessage with ReserveRequest and ReserveResponseMessage with ReserveResponse. The no-longer-needed Transfer using goes away. Any remaining uses of MessageTypeKind elsewhere still need a look, and probably removal. A test should check that each message type maps to the same integer the queries filter on, for example that a saved reserve request is then returned by a MessageTypes.ReserveRequestMessage query. It should also check that an unknown type still throws ArgumentOutOfRangeException.